Saving an invoice can store the wrong invoice date, challan date or LR date, or fail outright, when the machine's regional settings read dates month-first instead of day-first. Today the dates only come out right on day-first systems. Dates picked in the form should be saved exactly as chosen, with the time of day dropped, whatever culture the application runs under. This matters because invoice, challan and LR dates end up on business documents and must not swap day and month or break saving.

When the invoice object is filled in from the form, the invoice date, challan date and LR date are each read from their date pickers. Each value is formatted to a "dd/MM/yyyy" string and then handed to DateTime.Parse. The point of this round trip is only to drop the time of day. The existing comment already admits the flaw. DateTime.Parse uses the current culture, so on a month-first culture "05/03/2024" comes back as May 3 instead of March 5. A day above 12 throws. Either way the stored dates are wrong or the save fails.

No string is needed at all, because the picker's Value is already a DateTime. Taking its Date property gives midnight of the same calendar day regardless of culture. I prefer that to fixing the parse with ParseExact and an invariant culture, which would keep a pointless format-and-parse step. I'll use .Date for all three fields and rewrite the comment so it no longer talks about cultures. The MasterLogString lines can stay as they are. The invoice and challan dates are still logged from the stored values through ToString, and the LR date is still logged from the picker's full Value, so the log format itself does not change. Whatever consumes the model's date fields probably needs a look to confirm midnight values were already expected.

A test should run the save mapping under both a day-first culture and a month-first culture. It should use a day above 12 and a non-zero time of day. It should then check that all three stored dates match the picked calendar day with the time cleared, and that no exception is thrown.